Searching homepage headers breaks when the search text contains characters such as &, #, + or spaces, and the page size the user picks seems to be ignored. The header list should search on the exact text entered and respect the requested page size.

GetEComHomepageHeaders builds the query string for api/EComHomepage/GetAllHeaders by interpolating paginationParams.SearchString raw. Any & or # in the search text cuts the value short or starts a fragment, and a + probably reaches the server as a space. The page size goes out under the key PagSize, a misspelling, so the server almost certainly never binds it and falls back to its default. I'll pass the search text through Uri.EscapeDataString, which handles query values correctly, and rename the key to PageSize. Because EscapeDataString throws on null, I'll coalesce SearchString to string.Empty first, so an empty search still sends SearchString= as before.

PageNumber and PageSize are numeric, so they can stay unescaped. Other methods in this service that build query strings the same way may have similar issues and are worth a look. A test should capture the URL handed to httpClientHelper.Get and check that a search like "a&b #c" comes out escaped, that a null search yields an empty value, and that the key is exactly PageSize.